Several tests in this suite that check how calls are gated while the editor is busy repeat the same setup. Each one stands up a user transaction that blocks until the test releases it, starts it on a background task and waits until it is actually running. Those copies have already drifted slightly in where the wait happens and where the handler is installed. I want that setup written once, so every test gets a transaction that is reliably in progress, and the tests read as the scenario they check rather than as thread plumbing. Behaviour under test must not change.

Three tests each build a "started" and a "release" event and replace the UserTransaction entry in host.Api with a handler that sets started and then waits up to 10000 ms on release. Each test then calls host.Proxy.UserTransaction(true) through Task.Run and asserts that started is set within 10000 ms. The tests differ only in what happens around that: one fires a processing-state event and expects ApplicationBusyException, one checks that CheckIfAcleIsAvailable is refused, and one interleaves a check that is held inside get_LastError.

I will pull this into a small static helper in the test class. It takes the host and the release event and returns the running task once the handler has reported that it started. The caller keeps ownership of release because each test decides when to let the transaction finish, often in a finally block. The "started" event becomes an internal detail because no test uses it after the wait. I am not writing a disposable wrapper or a fixture. The tests already manage release and the task explicitly, and a helper that only hides the start-up handshake changes the least.

There are two ordering details. In the first and third tests the wait on started currently sits inside the try block. With the helper it runs before the try. If the transaction never starts, the assertion fails before the finally can set release. The blocked handler would then time out on its own 10000 ms wait, so this only affects cleanup on a failing run, and I accept it. In the third test the UserTransaction handler is currently installed before the availability check starts. With the helper it is installed only after the check is already blocked in get_LastError. That is harmless if the check never goes through UserTransaction itself. I believe it does not, but I still need to confirm this before relying on it.

No production code depends on this, but the suite is being touched alongside a change to how the processing-state-finished pointer is registered. That pointer is now registered once while any handler is subscribed and removed only when the last handler leaves. These gating tests exercise the same busy and refused paths, so they need to keep passing unchanged against that behaviour. I should make sure no other test in the file still builds its own copy of this setup that I have missed.

The tests should keep asserting exactly what they assert now: ApplicationBusyException while the editor reports a simulation update, a null last call for CheckIfAcleIsAvailable when it is refused behind a running call, and the interleaved case. The helper itself should guarantee one thing: when it returns, the transaction is inside the editor and holding. That precondition is what makes each busy assertion meaningful rather than racy.